This test class mixes Weapon tests with HealthComponent and TeamManager tests. The same pruning applies across several other test files in the suite, so that each file keeps only the scenarios it is meant to own. Here, the HealthComponent scenarios (shield absorbing damage before HP, true damage, force kill, death and re-initialization) and the TeamManager score-entry scenario should go, along with anything that exists only to support them. What remains should be a file that covers weapons alone, still compiles cleanly, and whose remaining tests behave exactly as before.

Right now the class has a private static SpawnHealth helper. It spawns a networked HealthComponent named "Target", gives it a DestructibleData created with ScriptableObject.CreateInstance, sets maxHP and maxShield, and calls InitializeHealthServerRpc. Two tests in a HealthComponent region use it. The first checks that Damage drains the shield first and spills the remainder into HP. It also checks that the component dies at zero HP and fires OnDeath once, that a Heal on a dead component changes nothing, and that InitializeHealthServerRpc restores full HP and shield. The second checks that TrueDamage bypasses the shield and that calling ForceKill twice still yields a single death. A TeamManager region at the bottom checks that PlayerScoreUtility calls create one score entry per controller id and accumulate damage, kills, deaths and damage received on the right entry.

The ask is to take these scenarios out of this file so it covers weapons only. The other test files are being trimmed the same way: burn and sluggish status effects, audio volume, loadout equality, match settings equality and matchmaker tickets. It is probably one cleanup pass, so I keep this file consistent with that and don't invent a different approach here. Whether these exact behaviours are pinned down somewhere else still needs a look before I rely on it. I don't want to quietly drop the only check on the shield-spill arithmetic or on OnDeath firing once.

I could mark the tests as skipped instead of deleting them, but that leaves dead code and a helper that still has to compile against HealthComponent's API. Deleting is cleaner. Once the two health tests are gone, SpawnHealth has no callers, so it goes too. Otherwise it is an unused private method and a leftover dependency on DestructibleData and InitializeHealthServerRpc. The generic spawn helper above it, the one returning component, stays. So does CreateWeapon, because the weapon tests use it.

The region markers need care. The HealthComponent region goes away whole, #region and #endregion included. The TeamManager region sits right after the last weapon test. When I remove it, I have to keep that test's closing brace and the Weapon region's #endregion, so the class still closes properly. The last weapon test ends by removing AmmoClass.LowCaliber from AssetUtility.ammoPackMap, and that cleanup must stay intact. Other tests may depend on the map being clean.

I also want to confirm a few things. No remaining test should lean on TeamManager.Instance having been created. No using directive should become unused only because these tests left. Nothing else in the file should reference PlayerScoreEntry or PlayerScoreUtility. UnityEngine types are probably still needed by the weapon setup, which calls go.SetActive. Removing the helper leaves a stray blank line between the spawn helper and CreateWeapon, which I'll tidy.

No new test is needed for this change itself. What matters is that the file builds without warnings about unused members and that every remaining Weapon test passes unchanged. That includes the reload and readiness checks ending in WeaponReadiness.NotReady. If the health and score behaviours turn out to have no coverage elsewhere, that is worth raising rather than solving here.